On the examiner payments screen, picking the "--Select--" entry in the team filter, or a team with no rows on the chosen paper, leaves the previous team's payment rows in the grid. The grid should be empty in that case, so nobody mistakes stale rows for the current team's payments.

In the team selection handler, teamPayment holds the paper's payment rows filtered to the selected team, and the label already shows its count. The guard before loadPayRecords, though, tests objPayment.Count, which is the whole paper's list. So an empty team still gets passed to loadPayRecords, and that method does nothing with an empty list. The grid keeps whatever it showed before. The "--Select--" entry matches no team, so it behaves the same way. The fix I want is to guard on teamPayment.Count instead, so an empty team result never reaches loadPayRecords. I'll replace the misleading comment with one saying that an empty team or the select entry clears the grid.

That only works if the empty case actually clears the grid. With the guard changed, loadPayRecords can't be what clears it, so I need to check that the handler's other path empties dgData. For the test, I'll seed paper FIN902, commit that paper, then commit team index 0 and assert that dgData has zero rows.